When a ram charges the player and shoves a lying shield into them, the player picks the shield up, but the shield stays in the game's units list. That leaves a phantom unit that later logic still treats as present. Picking up a pushed shield should remove it from the units as well.

In MoveUnit, when a moving unit and a shield meet, there are two pickup branches. One handles the player walking onto the shield. The other handles the shield being moved into the player, as when a ram pushes it. Both branches set the player's shield state and update the dash and button UI, then despawn the shield's transform back to the pool. Neither removes the shield from GC.units. The pool despawn only hides the object, so the list probably keeps a stale entry that later enemy turns or checks still iterate over. The existing test already asserts that no shield unit remains after a plain pickup. I will add GC.units.Remove for the despawned unit in each branch, right before the Despawn call. Doing it at the point of despawn keeps the list consistent, and I avoid filtering later.

For the test, I set up a board with a ram above a shield lying two rows below it, and the player two rows further down without a shield. I press dash and drag right so the enemy turn runs. Then I step frames until the player holds the shield, with a cap of 900 frames. The test asserts both that the player has the shield and that no shield unit remains in GC.units.